The grapple weapon class no longer compiles. The enum it uses for its fire, swing and latch sub-states is not declared where the class can see it, and `GetHero` is called with an argument it no longer accepts. The class should build again with no change in grapple behaviour.

THGrapple relies on a sub-state enum with FIRE, SWING and LATCH values, but nothing in scope declares it. The consumable pickup check also calls `DalviLin.GetGameplay().GetHero(null)`, and that overload probably no longer exists, so the build fails. The same kind of break shows up across the weapon and NPC classes. THSilkLine, THFireMuffin, THStriderDrone and THProtoXedur each need their state enums declared, and THFireMuffin and THProtoXedur also hit the renamed type THGameplayState. I'll declare the enum as a private nested type inside THGrapple under a "Type Declarations" region, which is the pattern the other classes are getting. I prefer that over a shared namespace-level enum because each class owns its own states. It also means FIRE can't clash with THSilkLine's FIRE value.

The `GetHero` call becomes parameterless. I still need to check that the parameterless form returns the same hero the null argument used to select. The order of the enum values should be kept as FIRE, SWING, LATCH in case any code depends on their integer values. The main test is that the project compiles. Beyond that, when the grapple tip touches a consumable, `OnAcquire` should still be called with the current hero.